The store and room picker control is configured through paired getter and setter methods, such as TableName(), TableName(value), SelectedId(), SelectedId(value) and HasEmptyEntry(true), rather than ordinary properties. Forms that host it, including this charge dialog, the transfer, item-edit and assignment forms, read awkwardly. The picker also sits oddly beside standard WinForms controls, whose settings are plain property assignments in designer code. I want these settings exposed and used as normal properties everywhere the picker appears, with the same configured values and the same runtime behaviour as now.

Today the charge dialog configures StoreSelector through a mix of method calls and plain property assignments. In the layout code it calls TableName, HasEmptyEntry, GroupColumn, ValueColumn, SelectedId, TextColumn and FieldName with arguments, mixed in with plain property assignments like Font, Location and Size. At startup it reads TableName(), runs it through FilterBuilder.ApplyFilter, and writes the result back through TableName(...) before Reload. In the save path, when an existing movement is edited, it calls SelectedId() to pass the store to SequenceCounter.UpsertCounter with -1, and then the shared increment uses GetSelectedId() with 1.

The need is about the control's surface, not a behaviour fault. Method pairs that act as properties do not fit how WinForms code is written. The designer-style initialisation mixes two styles, and read-modify-write on the table name takes a nested call. The fix is to give the picker real get/set properties for these settings. After that, every host form has to switch to assignment and property reads, or it stops compiling. I could keep the methods and add properties alongside them. But that leaves two ways to do the same thing across TransferForm2, ItemEditForm2, AssignmentForm3 and the rest, so I would rather convert the callers all at once. GetSelectedId() is a different member and stays a method call here. How it differs from SelectedId is unclear to me and still needs a look, but I am not touching it.

The conversions have to keep meaning exactly. The property getter for TableName must return whatever was last set in the layout code, so the filter in the constructor still wraps the configured table before Reload. SelectedId is set to 0L here, and to plain 0 in ItemEditForm2. That probably compiles only if the property type is long or accepts an int, which I need to confirm. IsRequired appears in AssignmentForm3 and needs the same treatment. If the old setter methods had side effects, such as refreshing the list when the table name changed, the property setters must do exactly the same. Otherwise the order of assignments in the layout code, where TableName is set before the columns and FieldName, could start to matter differently.

Beyond this dialog, every form that hosts the picker needs the same edit. That covers the transfer form with its two pickers, the item edit form, the assignment form's RoomCombo, and any others that use it. A build of the whole solution is the real check that no caller is left on the method form. I also leave the counter logic in the save paths as it is; only the way the selected id is read changes.

For tests, I want to pin down a few things. Setting TableName and then reading it returns the same string, and the filtered value written back is what Reload uses. HasEmptyEntry, the column names and FieldName round-trip through their properties. SelectedId set to 0 reads back as 0. On an edit save, the id passed with -1 is the same value SelectedId returned before this conversion.